The K6 view models still import namespaces from TORREVAN08_Lib, but the analyzer library is now referenced as AASW08_Lib across the app, so this file no longer builds. It needs to compile against AASW08_Lib again with its analyses and reports lists unchanged, so the K6 screens keep working alongside the other view models being moved over.

This file pulls Data.Analyzer, K6.Data.Analyzer and K6.Report from TORREVAN08_Lib. Other view models are already switching to the AASW08_Lib equivalents, so the same three namespaces should map across directly. I will point the using directives at AASW08_Lib and expect the types used here, such as AnalyzerDataProvider.AnalyzerData and the configuration and sensor members, to resolve there. I still need to check that each namespace really exists under AASW08_Lib.

GetAnalysesList and GetReportsList are overrides that declare named tuple elements, (byte analysis_id, short analyzerGas). If the base class declares them as plain (byte, short), or with other names, the compiler rejects an override that uses different names. So I will write the unnamed form to match the base and check the base signature. Inside both methods I keep the named local list, so the list-building code still sees analysis_id and analyzerGas. A build is the main test. A quick check that both lists still return the same entries for K6 would rule out any behaviour change.